Two test suites each start the local Python FTP server on their own, with the same copied lines. Each copy builds a temp root holding dravotro/, launches ftpserver.py with the clientftp account and polls port 21 until it answers. A fix to the startup would have to be made twice, and the copies can drift apart. We want one shared way to start the server that every FTP-backed test uses.

Today the Uploadftp test in LibraryTests inlines the whole setup. It builds a temp directory with a dravotro subfolder, finds ftpserver.py next to the test assembly and starts /usr/bin/python3 with the root and the clientftp credentials. It then retries a TcpClient connect to 127.0.0.1:21 up to 100 times with 100 ms sleeps. The office-sharing test in the other file has a near-identical copy; it only resolves the script through OfficeTests' assembly instead. Both tests live in the same test assembly, so pulling this into an internal static method on LibraryTests works for both, and the script path resolved through typeof(LibraryTests) stays valid for the other caller.

Each caller needs both the process, so it can stop the server, and the root, where it writes local files. So the helper returns the Process and hands back root through an out parameter. That keeps the callers' later code unchanged apart from the declaration. A small result type would also work, but out is the lighter fit for two values. The wait loop still gives up silently after 100 tries. I keep that behaviour as it is rather than change semantics in a refactor. Once the office test calls the helper, its System.Net.Sockets and System.Threading usings are no longer needed and go. No new test is needed. The two existing FTP tests passing through the shared helper is the check.